The UI test harness can only answer dialogs whose class a test can name, and only file dialogs among the common dialogs. Some tests now need more. A point-editing test must fill in the numeric value editor, which is internal to the application. Other flows open a folder browser, and the pending file-dialog answer may wrongly try to handle it. Tests need to answer an internal dialog by its type name and pick a folder in a folder dialog, without the file-dialog answer interfering.

Each responder pairs a predicate on an open Form with an action. Answer<T> matches with `f is T`, which fails when the tests cannot reference the form's type, such as an internal editor like FrmNumeric. Comparing `f.GetType().Name` against a string is the simplest way to reach those forms. I keep the generic Answer<T> for the types tests can name. Matching on the simple name can hit two classes with the same name in different namespaces, but within one application's dialogs that seems acceptable.

The file-dialog predicate reads the form's private `owner` field, assumes it is a FileDialog, then reaches into `mwfFileView`, its `vfs` and the worker thread. A folder browser probably shows through the same kind of host form, so its owner is a FolderBrowserDialog. The `mwfFileView` lookup then goes wrong and the predicate would likely throw instead of declining. I add a guard there: if the owner is not a FileDialog, the predicate returns false, leaving the form for another responder. The guard comes after the stopwatch is started, which I leave as it is.

For folders I add a responder that matches a "DialogForm" whose owner is a FolderBrowserDialog. It sets SelectedPath on that owner and closes the form with DialogResult.OK. Typing into the folder tree and pressing its buttons would depend on directory enumeration timing, so I avoid it. A test should check that a pending file-dialog answer does not consume a folder dialog, and that the chosen path comes back to the caller. The point test drives the name-based answer through FrmNumeric's txtValue and btnOK.